Reading a vCard file has three problems. After a file holding a single card is loaded, the file stays locked, so it cannot be opened exclusively, rewritten or deleted until the garbage collector runs. Any file with a "VERSION:" line is treated as UTF-8, so ANSI files with umlauts come out garbled. A value folded onto a tab-indented line loses the space before the fold, so "Hallo " plus "\tWelt" reads as "HalloWelt" instead of "Hallo Welt". All three should behave correctly: release the file, pick the right encoding, and keep folded values intact.

When CountVCards finds exactly one card, the loader creates a StreamReader on the file and passes it to vRead.ReadInto, but never disposes it. The handle stays open until finalization, so opening the file with FileShare.None right after building a BusinessCard fails. Wrapping the reader in a using block fixes this without touching ReadInto. A test should build the card and then immediately open the file for ReadWrite with FileShare.None.

GetEncoding trusts HasBOM, and despite its name HasBOM never looks at bytes. It reads with Encoding.Default and returns true at the first line starting with "VERSION:", which nearly every vCard has, so the checks for other marks and the Encoding.Default fallback almost never run. I don't want to rewrite the detection. Instead, HasBOM will read through a strict UTF8Encoding(false, true), catch DecoderFallbackException and return false. When it finds the VERSION: line, it must still call ReadToEnd before returning true, because an ANSI umlaut often sits after that line and would otherwise go undecoded. A real byte order mark still switches the reader's encoding by itself. The case-sensitive, start-of-line match stays as it is. Pure ASCII files still count as UTF-8, which is harmless. I'll update the comment in GetEncoding to describe the new rule.

The line reader has two separate flaws. A line not led by a space gets Trim(), which removes the trailing space of "NOTE:Hallo ". That space belongs to the value when the next line is a fold. Also, only a leading space makes a line gather the continuation lines after it, even though the gathering loop already accepts tab as well as space. I'll check for a tab as well, and use TrimStart only, so leading whitespace still goes and trailing whitespace stays. A tab-led line now comes back untrimmed, like a space-led one. Whoever joins continuation lines for property values probably relies on that leading character, so I still need to check that caller and make sure a line now handed over with its tab still joins correctly.

Edge cases: trailing spaces on ordinary unfolded values now survive the reader. Whether later parsing trims them needs a look. A large file is now read to the end once more during encoding detection, which I accept. The multi-card test should add a NOTE folded with "Hallo " and "\tWelt" to the first card and assert that ReadCards(...).First().Note equals "Hallo Welt", while the card order and the single-card read stay the same.